The custom list view offers no way to turn scrolling off from shared code or bindings, and nothing jumps a grouped list to a given group. Pages need both: to freeze the list when required and to bring a chosen group's start into view.

Today CustomListView only sets up a thin footer in its constructor. It has no scroll-lock setting, and jumping to a group means every caller must dig into the grouped ItemsSource on its own. For the lock I am adding a bindable IsScrollDisabled that defaults to false, so existing lists behave as before and XAML can bind it. Actually stopping the scroll is platform work, so the renderers probably need to read this property, and that still needs a look.

For the group jump I am adding a method that takes the group at groupIndex from ItemsSource as an IList and calls ScrollTo on its first item with that group, at ScrollToPosition.Start and animated. I reuse ListView.ScrollTo instead of computing offsets. When ItemsSource is not a list, or the entry is not enumerable or is empty, the method does nothing. The itemIndex argument does not affect where the list lands. Tests should cover a normal group, an empty group and a non-list source.